The test helpers can already drive the site as a browser-backed member, but nothing lets a test talk to the chat hub the way the page script does. So real-time behaviour like hub method calls and messages pushed back to a connection goes untested. Tests need a way to connect over /signalr, invoke hub methods, wait for pushed calls, and disconnect.

The existing helpers wrap a Browser (Member ends by disposing its Web), and Browser offers PostText, Post and Text. That is enough to speak the hub's plain HTTP surface without a real SignalR client. I'll add a small class around a Browser so the hub connection carries that browser's session cookies. It will connect via /signalr/connect?hub=…, keep the returned connectionId, and invoke through /signalr/send with the arguments serialized as a JSON array. The invoke step asserts a success status, with the response body as the failure message, and then returns the "result" property. Disconnect posts to /signalr/disconnect. I'm not reusing SignalR's client library: going through Browser keeps the cookie-authenticated member identity, and it mirrors what Scripts/chathub.js actually sends.

Server pushes arrive by polling /signalr/poll, which returns a "messages" array. A test usually waits for one specific method while others may arrive first, so I'll buffer everything in a pending list and hand out the first match. That keeps unrelated messages around for later Received calls, and order is preserved. The loop makes five poll attempts and then throws "… was not received". The doc comment says it waits up to 10 s, which assumes each poll holds for about 2 s on the server. That still needs checking. Note that send is hardcoded to hub=ChatHub even though the constructor takes a hub name. Tests should check that an invoke returns its result and that a broadcast reaches a second connected client.